When the main executable's .config file cannot be parsed, the detection step quietly reports no binding redirects. The result looks like a healthy install with nothing redirected. A corrupt or unreadable config should show up as an error naming the file, so the problem gets noticed and fixed.

Today the check gets the redirects from ReadRedirects, given mainExe plus ".config". ReadRedirects returns an empty list when the file is missing, which is fine. But it also wraps the XML reading in a catch (Exception) that throws the exception away. A malformed or unreadable config then gives the same empty list as a config with no redirects, and none of the redirected assemblies are checked. The caller already keeps an errors list of strings for problems it finds. I'll pass that list into ReadRedirects and add a message in the catch.

The message should use only Path.GetFileName(configPath), matching the short French messages nearby such as "introuvable", plus ex.Message. A missing config must still not be an error, so the File.Exists early return stays as it is. Whatever redirects were parsed before the failure are still returned. A test should feed a broken .config and expect an "illisible" error naming the file.